Several Polish comments in the bank-transfer code carry internal tracker numbers in front of the explanation: "#7921", "BUG 5649" and "17799". These numbers mean nothing to someone reading the code on its own, and they tie the source to an issue tracker that readers may not have. The request is to remove those references and keep the explanatory text of each comment as it is. The program must behave exactly as it does today.

Three comments begin with a tracker reference. One sits above the check of WelvaNex.TrybyProgramu against ZnacznikiFKF and explains that signatures are collected only for FK markers. One sits at the end of the line that stores "0" in dr["VAT"] when the transaction's VAT is null or empty. One sits above the read of PominSprawdzanieBialejListyFK from the global ini. In each case the prose after the number already explains the decision. The number only adds a pointer that a reader without tracker access cannot follow.

The smallest fix is to delete only the "#7921", "BUG 5649" and "17799" prefixes and keep each sentence unchanged, including the existing spelling slips such as "przypaden", "niezawyfikowanym" and the stray "]". I could also tidy or translate those comments, since English comments sit right next to them. I won't do that here, because it would go beyond the request and make the edit harder to review. Everything outside the comments stays the same: the Kwota <= 0 early return, the VAT fallback expression, and the checkbla != "1" condition. Each comment stays on its current line, in its current position, so nothing else moves.

Since the edit only touches comments, there is no behaviour for a test to pin down. The useful check is that the project still builds and that the code outside the comments in these places matches the current text exactly. It is probably worth searching the rest of the project for similar tracker prefixes, but that is a separate job and not part of this one.